In the tile graph building coroutine, the local that holds the number of scheduler updates elapsed since the build started is called `num`. That name says nothing about what it counts. It should read clearly as a frame count, so the timing log is easier to follow and maintain, with no change in behaviour.

When the node graph finishes activating links and obstacles, the coroutine stops the stopwatch. It subtracts `startUpdateNumber` from `TimingScheduler.CurrentScheduler.UpdateNumber` into a uint called `num`. It then logs "Tile graph building took {0}ms and {1} frames" with the elapsed milliseconds and that value. The message already calls it frames, but the variable name hides that, so anyone reading or extending this block has to work out what `num` means. Renaming it to `frameCount` matches the log text and needs no comment.

I'll keep the uint type, the subtraction and the format string exactly as they are. The rename is local to this block, so nothing else in the file refers to it. I won't touch the wraparound behaviour of the unsigned subtraction either. There is no behaviour to test beyond the log output staying identical, and a compile check is enough.